The typed DataSet classes in the Cylerio.ASE.DAL namespace carry a large amount of generated boilerplate that nothing in the application uses. Examples are the Count property and int indexer on each data table, the NewXxxRow factory methods, and a SetXxxNull method for every column on each row class. This surface makes the data-access layer harder to read and review, and it enlarges the public API for no benefit. I want the typed tables and rows trimmed to what the application actually needs. Loading, cloning, column access and the IsXxxNull checks should keep working as they do now.

Each typed table class, such as ASEConfigurationDataTable and AlertsDataTable, exposes several members that only wrap the base DataTable. Count returns this.Rows.Count. The int indexer casts this.Rows[index] to the typed row. NewASEConfigurationRow and NewAlertsRow cast the result of this.NewRow(). Each row class pairs every IsXxxNull with a SetXxxNull that assigns global::System.Convert.DBNull to the column. The Alerts row alone carries seventeen of these setters. The same pattern repeats across the Sites, Groups, KP_Sites_Groups and Alerts_Gisinformation types.

I want to remove the members the application does not use and leave the ones it depends on. The column accessors stay, along with Clone, InitVars, the unique constraint on Id, NewRowFromBuilder, GetRowType, the typed property getters and setters, and every IsXxxNull. NewRowFromBuilder and GetRowType are what let DataTable.NewRow and fill operations produce the typed row classes, so the tables still hand back ASEConfigurationRow and AlertsRow instances. The row properties still read and write through the table's column references.

I could instead keep the helpers and mark them obsolete, or leave the generated file untouched. But these are thin forwards to base-class functionality. Any remaining caller can write table.Rows.Count, cast (AlertsRow)table.Rows[i], cast (AlertsRow)table.NewRow(), or assign DBNull.Value to the column directly. Marking them obsolete would keep the noise the change is meant to remove. I'll remove them consistently across all the typed DataSet files so no table is left with a different shape.

The risk is compile-time breakage. Removing the typed indexer also changes the type callers get back: anything that did table[i].ConfigKey now gets a compile error, not a runtime difference. A foreach over table.Rows still yields DataRow, so callers need a cast there as well. The SetXxxNull removals matter most where code explicitly clears nullable columns, such as the Date_Time_Stop or AdditionalInformation fields on an alert. Those writes must become direct DBNull assignments, or the behavior around null persistence changes. I still need to search the solution, including the service and any UI projects, for every removed name before committing.

Other files in the same namespace get the same trimming, and probably further typed DataSet files beyond those I'm editing now. Any designer metadata that would regenerate these members needs a look too. Otherwise a future regeneration could quietly bring them back. I'll keep the edits consistent so the generated shape stays uniform.

For testing, I'll build the whole solution clean to confirm nothing references the removed members. Then I'll add a small test that creates an ASEConfigurationDataTable and an AlertsDataTable and calls NewRow. It should assert that the rows come back as the typed classes, that Clone preserves the columns and the Id unique constraint, and that adding two rows with the same Id still throws. It should also set a column to DBNull through the indexer and check that the matching IsXxxNull returns true, since that is now the supported way to null out a field.